In both color-sorting managers, the parameters of SetColor1 and SetColor2 are named clrr and clr. That makes it easy to mix up which one is the Unity tint and which is the ItemProperty.ColorType tag. The names should say what each value is so the methods read clearly, and nothing else should change.

SetColor1 goes through shuffled pickup positions 0 up to obj1. SetColor2 goes from obj1 up to 7. For each position, both write the Color into pickup[pickupPos[i]].color and the ColorType into the ItemProperty component's color field. The trouble is that the two parameters are called clrr and clr, and the field they end up in is also called color. Reading the assignments, it is easy to pass the wrong argument or misread the code. I am renaming them to tint and colorType. Those names match how the values are used. I could instead rename the ItemProperty.color field, but that would reach into other code and serialized data, and that is more than this needs.

ColorSortingManager2_3 has the same two methods, private there rather than public, with the same parameter names, so I rename them there too and keep the two files consistent. Positional call sites are not affected by a parameter rename. I should still check whether anything calls these with named arguments, because that would break. Loop bounds and behavior stay exactly as they are, so an existing play-through of the sorting level should pass unchanged: each cookie gets the same tint and ColorType tag as before.